The forms service repeats magic literals in several places: the "/_forms/v1" base path, the "formKey" route constraint name, the "InvalidModel" problem code, and raw HTTP status numbers. These should each be defined once and referenced by name, so they cannot drift apart and the code reads more clearly.

At the moment the isolated API is registered with the literal basePath "/_forms/v1". The constraint map already registers the submission constraint under SubmissionKeyRouteConstraint.Key, but it registers the form constraint under the bare string "formKey". That is inconsistent, and renaming one copy would break the {key:formKey} templates in FormsController. I want the base path to come from ServiceInfo.BasePath and the constraint name from a FormKeyRouteConstraint.Key, mirroring the submission constraint. That means making sure both members exist with the same values as today. ConstraintMap.Add throws on a duplicate name, so the keys have to stay distinct.

The same cleanup applies to the problem-details code. "InvalidModel" should become ProblemCodes.InvalidModel, and the raw 400, 500 and 200 values should become the StatusCodes constants. The controller needs a using for Microsoft.AspNetCore.Http for this. None of this changes behaviour. A test should check that the form and submission routes still resolve under the same base path and that a bad request still returns 400 with the InvalidModel code.